The reflection and conversion helpers in CommonHelpers can only be called as static methods today. Every call site has to write things like CommonHelpers.TryGetProperty(obj, "Name") or CommonHelpers.ToInt(CommonHelpers.ToObjectFromArray(data, 0)). These nested calls are hard to read when property lookups, indexers and conversions are chained together. The same applies to marshalling work onto a control's UI thread. I want these helpers callable fluently on the object they act on, e.g. obj.TryGetProperty("Name"). Existing static-style call sites must keep working unchanged.

CommonHelpers is already a static class. Its helpers all take the value they work on as the first parameter: TryGetProperty and TryGetIndexed do null-tolerant reflection lookups and return null on any exception; ToIntFromArray and ToObjectFromArray index defensively into an object[]; ToInt converts; GetTypeFullName resolves a type name; ExecuteOnUiThread takes a Control and a Func<object>. Reading callers is painful because each step in a lookup chain has to be wrapped in another CommonHelpers call. Adding `this` to the first parameter of each makes them extension methods without changing what they do. Explicit static calls still compile and behave the same, so existing callers need no edits.

I am not writing a wrapper type or a separate extensions class, because that would duplicate every helper. The class already meets the rules for extension methods: it is static, top-level and non-generic. The risk is that extending `object` puts these methods in IntelliSense on every value wherever the namespace is imported. A type that already has its own instance member with one of these names, say a ToInt or TryGetProperty, will still resolve to its own member and not the helper. I should probably search the project for such collisions. Null receivers still work, because extension calls on null simply pass null in, and the existing null checks return null or 0.

Other call sites probably get rewritten in fluent style, but that is optional. Tests should pin down that null targets return null from TryGetProperty and TryGetIndexed. They should also check that ToIntFromArray returns 0 for a non-array or an out-of-range index, and that extension-form and static-form calls give identical results.